In SetTime, the countdown's local variable is named minutes, but it holds whole seconds, and the doc comment points out the mismatch instead of fixing it. Rename the variable so it says what it holds, and tidy the comment, so readers aren't misled when reading the countdown logic.

SetTime subtracts Time.deltaTime from MyTimer while it is above zero, floors the result with Mathf.FloorToInt, and writes that integer into timeMins.text. The value is plainly whole seconds, yet the local is called minutes, and the summary comment has to warn about it. That is a naming bug waiting to trick someone into adding a divide-by-60 or formatting it as mm:ss. The smallest honest fix is renaming the local to seconds and dropping the caveat from the comment, since nothing else reads that local.

I'm deliberately not renaming the timeMins field. It is probably assigned in the Unity inspector, and renaming a serialized field would drop that reference unless I add FormerlySerializedAs. That is a wider change with other sites to check, so it can wait. Behaviour stays identical: same floor, same text, same guard on MyTimer > 0. No new test is needed beyond confirming the label still shows the floored remaining seconds.